Several test classes each keep their own private copy of the same database helper that runs a parameterized query and returns its first value, and some also copy insert and reflection helpers. I want one shared definition, so that fixing or changing it happens in a single place.

This test class defines a private static Scalar that builds a SqlCommand on Context.Connection, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. The same body appears verbatim in the other test classes, and several of them also copy Insert, which appends SELECT SCOPE_IDENTITY(), and a reflection-based Field<T>. The copies have already drifted: one Field<T> searches only non-public fields while the others also search public ones. I'll move all three into a single public static helper class in the Tests namespace and pull it in with a using static directive. That way every call site keeps its bare Scalar(...) call and needs no edits.

In this file only Scalar is duplicated, so I just delete it and add the directive. For the class whose Field<T> was non-public only, taking the wider binding flags should still find its private fields, so that is probably harmless. Because the call sites stay untouched, the existing tests themselves show whether the shared helpers behave the same. Once they compile and pass, I should check whether the System.Data.SqlClient and System.Reflection usings are still needed here.